The challenge scene no longer fits how the rest of the project names user and master data types. Other code now refers to them in the nested `Container.ContainerObject` form, such as `UCard.UCardObject` and `MCard.MCardObject`, while this scene still uses a file-local alias named `UMypageAnnounce`. That alias probably now clashes with, or shadows, a real type of the same name. The scene must build cleanly and keep reading `u_mypage_announce` exactly as before.

At the top of the file, `UMypageAnnounce` is aliased to `Comm.Core.Api.GenericObjects.User.UMypageAnnounce.UMypageAnnounceObject`. `checkClear` and `DownloadClearItem` use that alias to type the value of `SysUser.Instance.u_mypage_announce`, then read `last_get_task_limited_id` from it. Elsewhere the codebase is switching to the nested form, for example `UCard.UCardObject` in place of `SysUser.CardObject`. So `UMypageAnnounce` is probably meant to resolve to the container that holds `UMypageAnnounceObject`. An alias with that same name would then conflict with the real name, or hide it.

I'll drop the alias and write `UMypageAnnounce.UMypageAnnounceObject` at both places that use it. This matches the pattern the other files follow. Renaming the alias would only keep a second name for the same type around. I still need to check that `UMypageAnnounce` resolves through this file's existing usings, and that `u_mypage_announce` returns exactly that nested type. Behaviour does not change: the null checks and the read of the limited ID stay the same. The test that matters is that the project compiles and that the challenge clear flow still shows and downloads the limited-task reward.